When a login names an account that does not exist, the service hashes a throwaway password from scratch on every attempt and then verifies against it. That path costs roughly two hashing operations, while a known account costs one. Unknown-name attempts should cost about the same as a real verify.

In the not-found branch, the login code calls PasswordHasher.HashPassword("missing-account-dummy") and then PasswordHasher.Verify against the result before returning Finish with LoginResult.NotFound. The comment says the goal is that an unknown name is not answered faster than a known one. But generating the hash on each call adds a second expensive operation, so this branch probably takes longer than a real verify and wastes work. The dummy hash and salt never depend on the request, so I can compute them once per type. I'll do that in a static CreateDummyVerifier that returns a closure over the pair, stored in a static readonly field, so the branch only runs Verify.

I prefer the closure to two separate static fields because the tuple stays local to one helper. Lazy<T> would add nothing, since the static initializer already runs once. One risk is that a failure in HashPassword now surfaces at type initialization rather than per call. Whether Verify is fine to call concurrently with shared inputs still needs a look, though it probably is. A test should show that repeated unknown-name logins still return NotFound with "Authentication failed.".